When a character's yaw is close to 360 degrees, its name label ends up at the origin instead of beside the character. The quarter-turn rounding produces a value that no placement case handles. Labels should sit in the front position for those yaws, the same as for a yaw near 0.

The label placement takes `gameObject.transform.eulerAngles.y`, adds 0.5 and truncates. It normalises the result with `(360 + angle) % 360`, then divides by 90 and rounds to pick a quarter turn. A normalised yaw from 315 up to 359 divides to 3.5 or more, so it rounds to 4. The cases that follow only cover 0 through 3, so `localPos` keeps its `Vector3.zero` default and the label sits at the origin. The existing comment even notes this.

The fix I want is to wrap that quarter index modulo 4, so 4 becomes 0 and the label goes to the front position, the default the code expects. The earlier `% 360` cannot fix this, because the overflow comes from rounding, not from the yaw itself. I also need to update the comment. A test should check that yaws like 350 and 359.9 give the same placement as 0, and that 181 still gives 2.